The accelerometer display misbehaves from the first frame. Its starting reference values for Z and the last Y value are captured on a different scale from the readings Update later compares and blends them with. As a result the tilt baseline and smoothing start out wrong. They should start consistent with the live readings.

In Start, referenceZ and lastY are set by multiplying the acceleration component by scale and passing it through Mathf.RoundToInt, so they hold rounded, scaled integers. The comment I'm adding records that Update compares and mixes these two fields with raw acceleration readings. Seeding them with scaled values puts the baseline off by a factor of scale, and RoundToInt loses the fractional part that a raw reading near zero depends on. The fix is to store raw Input.acceleration.z and Input.acceleration.y in those two fields. startZ, referenceY and startX stay scaled and rounded, since I'm treating them as scaled-space values.

Next I need to check how the fields are declared. If referenceZ or lastY are int, they must become float, or assigning the raw float value would not compile. I also need to confirm that every other reader of these fields expects raw units. A test should start with a known acceleration and check that the first Update sees no jump relative to referenceZ and lastY.